Syncing loses or skips work whenever the server is down or refuses uploads. After leads are captured offline, some of their badge attachments never get uploaded once the connection returns. A sync whose update upload was rejected or never reached the server still goes on to download, which overwrites local changes, such as mail preferences, with the server's old values. A request that faults outright can also leave the run without ever reporting an error. Pending attachments should all be sent, and a sync should download only after the pending changes have reached the server. Otherwise it should end with a sync error and keep the changes pending.

The attachment uploader walks UserData.UnsyncedUpdateAttachments by index and calls Count on the query again at every step. Each successful upload clears NeedsSubmit and saves, so that item drops out of the live query. Everything after it shifts down one place while the index still moves forward, and every other pending attachment is skipped. The query probably also returns only a limited page, which would make it worse with many leads. I'll turn the query into a list once, at the start of Run, and walk that fixed list. The indices then stay stable, and flags that get cleared during the walk don't matter.

On the update side, DoUpload calls Finish(true) whether the post succeeded or not, and the Task it returns carries no result. The synchronizer only checks IsCompleted, which is also true for a faulted task, so it always downloads. I'll make Run return Task<Boolean>: true when there was nothing to send or the post succeeded, false when the post was rejected or faulted. Both continuations read task.Result directly, and that throws when the backend task faulted, so the Finish or Save path would never run. I'll check IsFaulted before reading Result. Creating the TaskCompletionSource after releasing the lock also lets a concurrent caller see running set and get a stale or null task, so I'll create it inside the lock.

Other places have to follow. UploadUpdates on the synchronizer must return Task<bool>. The download may start only when the task ran to completion with a true result, and otherwise SignalFailed is raised. The sync Get continuation has the same bug of reading Result on a faulted task, which skipped SignalFailed, so it needs the IsFaulted guard too. While I'm in there, the completed++ counters in the download progress continuations are not atomic across threads, and Interlocked.Increment fixes that. Any other caller of UpdateUploader.Run or UploadUpdates still needs a look to be sure it copes with the new type.

The tests should cover three cases. First, many leads with badges submitted while the server is stopped: after it restarts, every DocumentRequest arrives and the attachment count equals the lead count. Second, a server that refuses updates: the sync raises SyncError, the local preference survives, and one update stays pending until the server accepts it. Third, a backend address without a scheme, so the request itself faults: the sync must end with SyncError and not hang.